In the SmartBudget grid cell editor, committing an edit applies the typed text without checking it first, so invalid values can reach the row. Editor event handlers can also be registered twice when the editor is set up again, which makes events fire more than once. Edits should be validated before they are committed, and each event should fire only once.

Right now `Update` returns true straight away when `m_needValidation` is false. Otherwise it calls `OnChanged(m_rowCoord, m_editor.Text)` and clears the flag if that succeeds. Nothing runs `OnValidate` on this path, so text the validator would reject is still passed to `OnChanged`. I'll make `OnValidate` a gate in front of `OnChanged` using a short-circuit and. A rejected value then never reaches `OnChanged`, `m_needValidation` stays true, and `Update` returns false, which is the existing failure result. A test should check that a value failing `OnValidate` does not call `OnChanged` and leaves the editor needing validation.

In the setup method, `KeyPress` already uses the remove-then-add pattern so it is never attached twice, as the comment about attaching more than once explains. `SetHandlers(true)` has no such guard. I'll call `SetHandlers(false)` just before it, which matches the `KeyPress` approach and avoids adding a separate flag to track registration. I still need to check that `SetHandlers(false)` does nothing harmful when no handlers are attached yet. A test should confirm that running setup twice still fires each handler only once.